When an address record is loaded or its postcode order number or country code is set in code, the record is flagged as changed even though the user edited nothing, which probably leads to false "unsaved changes" states. Only a real choice in the postcode or country lookup should mark the record as changed.

The setters of OrdnungsNrPlz and LandCD do not set MDataChanged themselves. Their doc comments already say this. But after storing the value and raising OnPropertyChanged, each setter also assigns the matching lookup item. OrdnungsNrPlz sets OrdnungsNrPlzSelectedItem from ListPlz by ASYPZONrp, and LandCD sets SelectedAdressStaat from ListAdressStaaten by ASYSTStaatCode. Those selection properties are the ones that mark a change. So any programmatic write of the plain value, such as loading data, goes through the selection setter and dirties the record. There may also be a round trip if the selection setters write the plain value back. I want to cut that coupling so the plain values stay passive. The selection properties then remain the only place where a user change is recorded. I am not adding a suppression flag around the assignment, because that would keep the hidden side effect and make the change tracking harder to follow. I also reword the comments to match.

The cost is that the selection no longer follows the plain value automatically. I still need to check whether the load path assigns OrdnungsNrPlzSelectedItem and SelectedAdressStaat directly. If it does not, the lookups could show nothing after a load. A null ListAdressStaaten no longer matters in the setter. Tests should pin down three things. Setting OrdnungsNrPlz or LandCD leaves MDataChanged false. It leaves the selected items untouched. Choosing an item in either lookup still marks the record as changed.